Flick scrolling in the menu misbehaves in one direction. Fast downward flicks decay much faster than fast upward ones, and clamping the scroll base at its end limit makes it jump sideways. Flick momentum should feel the same both ways, and hitting the limit should not shift the panel horizontally.

In MenuBase's update, flick_speed decays by 4% per frame when it is "fast" and by 10% otherwise. The check is flick_speed > 10f, so it only fires for positive speeds. A negative flick of any size takes the slow-flick 0.900 branch, so one direction loses momentum far sooner. The stop test under 0.5 already uses Mathf.Abs. I'll apply Mathf.Abs to the threshold too, so both signs share the fade curve. I won't split the branches by sign, because that would repeat the same logic twice.

In the clamp a few lines down, the new Vector3 takes its x from transform.localPosition.x but assigns to the world position. If ScrollBase's parent is offset, the panel jumps sideways whenever it hits target_id_y + pannel_pos_y_end. I'll use position.x so the clamp only changes y. tap_target_pos copies the corrected position. A test should check that flicks of equal size and opposite sign decay over the same number of frames. It should also check that clamping leaves the world x unchanged.